When I finish an order whose items were stored with discounts and I clear the overall discount to zero before saving, the order total updates but each item keeps its old discount in the database. Saving with no discount should also clear the stored item discounts, so the items match the order total.

In the finalize dialog, sqlPedidos gets one UPDATE per item, joined with semicolons for gravaPedido, only when txtTotalDesconto holds a value above zero. When the user zeroes the discount, the items in objPedido.pedidos are probably already recalculated to zero discount, likely by the leave handler. But no item UPDATE is built, so ped_desc and ped_vldesc keep their old values, while the order's own total is saved as the undiscounted amount. The dialog seems to receive the discount it opened with as totalDesconto.

I plan to also build the item updates when totalDesconto was above zero. I won't build them on every save, because the existing condition avoids pointless writes for orders that never had a discount. The case that matters is when a discount existed and is now gone. The test should seed an item with ped_desc 0.1 and ped_vldesc 2 on an order of 18, then open the dialog with 18 and set the discount to "0". After saving, it should assert a p_total of 20 and a ped_vldesc of 0.